Three things in this form misbehave. A negative value for the first correction fails when it is written into the USB output buffer instead of being sent to the device. The email interval for minutes, hours and days is not taken from the interval the user picked, so emails go out at the wrong rate. And whether validation and status messages appear in Chinese or English depends on the units setting instead of the chosen language. I want negative corrections sent properly, intervals that match the selection, and messages in the user's language.

In the else branch for the first correction, the code runs when realcorr1 is negative. It writes Convert.ToByte(256 - realcorr1) into usbbuffOut[4]. Subtracting a negative number from 256 gives a value above 255, so Convert.ToByte throws. The meant encoding is clearly the two's-complement style 256 minus the magnitude, so a correction of -5 should become 251. The same branch also does c_corr = -1 * c_corr. That line negates a variable the byte does not use, and it probably flips c_corr's sign every time the code runs. I will drop that line and take the magnitude into a local instead, so the value goes out correctly and no shared state changes. The realcorr2 branch that follows uses the same pattern and still needs a look to see whether it has the same fault.

In the email interval handler, the minutes, hours and day branches fill tbx_TimeInterval from the scroll bar value minus an offset and set the unit label. They then compute label_timer1by1emailInterval from label_Remain.Text times 1000. label_Remain looks like a countdown or a seconds value, not the selected amount. So the milliseconds given to timer1by1Email and timerAlarmEmail have nothing to do with what the user sees. The fix is to use the number now in tbx_TimeInterval and scale it by its unit: 60 for minutes, 3600 for hours, 86400 for days, each times 1000. The label and both timers keep being set from that one string, as they are now.

Timer.Interval is an int, and a day holds 86,400,000 ms, so anything beyond 24 days would overflow the int multiplication. I need to check the scroll bar's maximum and confirm the day branch never gets that high. I also need to check that the bottom of each branch's range never gives zero, because a timer interval of zero is rejected. The seconds branch presumably handles its own case, and I will check it stays consistent with these three.

The third problem runs through the email checks, the temperature display error and the upper and lower temperature limit handlers. Each uses Properties.Settings.Default.Units to decide whether to show the Chinese message. Units is a boolean and most likely describes the temperature scale, so users get Chinese or English based on a setting that has nothing to do with language. A Language setting already exists and holds "简体中文" for Simplified Chinese, so every one of these checks should compare against that string. Some other code might set Units to track the language and hide the mix-up, but the clean fix is to test the setting that actually means language.

I am not changing the message text or the English branches. Only the condition changes, and every message in these handlers is replaced the same way so none is left behind. A wider search of the project for other language checks based on Units is worth doing, though this change is limited to this form.

For tests, I want the following pinned down:
- A negative correction such as -5 encodes to 251, and a small negative value like -1 gives 255.
- A positive correction still takes the other path unchanged.
- Picking 2 minutes, 3 hours or 1 day gives intervals of 120000, 10800000 and 86400000 on both timers.
- With Language set to "简体中文" the Chinese messages appear, and with another language and Units either true or false the English ones appear.